The platform service on this side is mostly empty. Setting the orientation is not remembered, and the current orientation cannot be read back, so code that asks for it gets nothing. There is also no quick way to shut down at exit that stops the GPS and makes sure a tracklog being recorded is ended and saved, so the track can be lost.

Right now CurrentOrientation is write-only, and its setter calls SetOrientation, which has an empty body. The _currentOrientation field exists, but nothing ever assigns it. I keep every assignment going through SetOrientation, make that method store the value, and add a getter that returns the field. That way anything SetOrientation does later stays in one place. I am not adding a separate backing assignment in the setter. Until something is set the getter returns null, and callers may need to handle that. I also fix the doc comment, which says "write-only" and would no longer be true.

For shutdown, the GPS connection service already has OnDestroyAsync, which stops the GPS. I expect that also closes and saves an active tracklog; that needs confirming. The new FastShutDown just returns that task, without awaiting it and wrapping it, so the caller can await completion. I need the System.Threading.Tasks import for this. The interface this class implements probably needs FastShutDown declared, and other platforms need matching versions. I should check that. Tests should pin down that reading CurrentOrientation gives back the value last set, and that FastShutDown finishes only after OnDestroyAsync completes.